The property setters in this view model call NotifyOfPropertyChange with explicit type arguments such as int, bool and BindableCollection<Game>. The compiler can already infer these from the lambda, so they are redundant noise. Remove them so the notifications read cleanly and stay correct if a property's type changes.

The setters for SelectedIndex, ContentVisiable and BindingGameList each raise a change notification by passing a lambda that points at the property. Each call also spells out the property's type as a generic argument. That argument duplicates what the lambda expression already carries. It also has to be edited by hand whenever the property's type changes, for example if BindingGameList ever switches collection type. Dropping the argument lets the compiler infer it from the lambda, and the notified property name stays the same. No behaviour should change. The guard that sets ContentVisiable to false inside the SelectedIndex setter is untouched.

I am not switching to string property names, because the lambda form keeps refactor safety. There is nothing else to update here. A binding test should still confirm that PropertyChanged fires with the same names for all three properties.